A hit that reaches the boundary marker (148 units out) is only flagged, never scored: no runs are booked and the umpire does not signal. It should count as a four, or a six when lofted, and the umpire's signal should appear only when a boundary is actually booked.

Scene setup here wires the scripts together. For example, it points Select_AiBatsManOwn at SelfSelection's object and hands Suicide_Time to wicketScript as the batsman entry, which it deactivates. It does nothing with the umpire's views. UnpireAnim_script is gaining an Update that books the boundary once Its_Four is set and then turns Umpire_Camera1 on as the signal. That signal only means something if the camera is off until then. The scene probably leaves these views in whatever state they were authored in, so I hide Umpire_Camera1 through Umpire_Camera4 during setup. I hide all four because they are all signal views and none should show before play. I do it here, next to the other initial-visibility choices like the batsman entry, rather than in the umpire script's own startup.

The test should hit from 147.9 units and check that the score stays 0 and that Umpire_Camera1 is off. It should then hit from 148 and check that the four or six is booked, with the striker's total, the boundary count and the "Its_4"/"Its_6" flag all set, and that the camera is now on. A few more frames must add nothing, because Update clears Its_Four before booking the boundary.